The names of the ShipStatus values no longer match the wording that users see when a log upload ends. For example, "Nothing" pairs with "nothing new to send" and "NotLoggedIn" pairs with "not signed in". I want the values renamed so each one says plainly what happened. That way the code and the messages stay easy to keep in line.

This code switches on ShipStatus and returns a message and an icon for each outcome of sending the log. The case names have drifted from the text they produce. Nothing is vague next to "Nothing new to send". NotLoggedIn sits beside a message that says "Not signed in". NetworkUnavailable and Rejected are broader or harsher than what the messages describe, which is a server that couldn't be reached and lines the server wouldn't accept. I'm renaming the enum members to NothingToSend, NotSignedIn, Unreachable and Refused. The alternative is rewording the messages to fit the old names, but the user-facing text is the part that was chosen with care, so the names should follow it.

The message text, the icons and the partial-send handling under the unreachable case stay as they are. This is a pure rename. The enum itself and every other place that produces or checks these values probably live elsewhere and need the same renames, or the build breaks. Anything that persists or logs the names as strings also needs a look. A test should pin each status to its existing message and icon.